The test start scene puts the whole course selection map on the "CourseSelectMapScreen" menu prefab. That includes the map component, the course menu, a locator per map location, buttons, texts and sliding title and inventory, plus a separate map camera root. The flow tests now load levels through the engine, and the course map should belong to the "MenuScene" level instead. It should exist only once that level has loaded, and tests should reach it from there. The start scene should keep only what the menu itself needs, its back-button handling, so the map is not built in two places.

Today the scene-building method creates a "MapCamera" root. It tags the root with Constants.Tags.MapCamera, places it at z -10, makes it orthographic and limits its culling mask to the Map layer. Further down it looks up "CourseSelectMapScreen" among the menu prefabs, adds a BackButtonHandler, and hands the prefab to CourseMap. That private helper adds CourseSelectMap and CourseMenu, sets the mapIconPrefab, and adds a CymetecBridgeHelper. It lays out one MapIconLocator per CourseData.CourseMapLocations value under a "Map" child. It fills the play, unlock and purchase buttons through MapButton, the texts through MapText, and the two SlideOnOff nodes through MapSlide.

The flow tests are moving to a model where levels create their objects when they load. The Levels helper builds a prefab named after the level. For "MenuScene" it calls its own CourseMap on that scene and exposes the result as a Map property. If the start scene still put a CourseSelectMap and CourseMenu on the menu prefab, a test would face two course maps. One would be on the menu instance and one in the loaded level, and which one the game code finds would depend on lookup order. The map's real home in this flow is the level, so the start scene should stop building it.

I considered leaving the helper in the start scene and only calling it from Levels. But it is private to this static class, and the Levels version wires things differently around the loaded scene object. Keeping a copy here would only invite the two to drift apart. So the start scene drops CourseMap, MapButton, MapText and MapSlide entirely. The menu prefab lookup becomes a single line that adds the BackButtonHandler, since back-button handling belongs to the menu screen rather than to the map. The map camera root goes too. It only served the map's icons, so it probably belongs with the map when MenuScene loads. I still need to check that whatever looks the camera up by the MapCamera tag finds one after the level loads, not before.

One edge case is timing. Any test that touched the course map straight after the start scene was built would now see nothing until MenuScene is loaded. Those tests should go through Levels.Map after the load instead of searching the menu prefab. Another is Reset: Levels builds a level now if it is already loaded, because Reset cleared its objects. The map should therefore survive a reset-and-rebuild cycle without the start scene's help. I also need to confirm nothing else depended on the MapIcon root the old helper created as the icon prefab.

The removed helpers used Enum, BoxCollider, TextMesh, MeshRenderer, Animation and AnimationClip. After this the start scene may carry unused using directives. That is harmless, but it is worth a quick look. The roots list and the final Engine.AddScene call stay as they are, just with one fewer root.

A test should pin down that after the start scene is built, the "CourseSelectMapScreen" menu carries a BackButtonHandler and no CourseSelectMap or CourseMenu. It should also check that once "MenuScene" loads, exactly one CourseSelectMap exists and it is the one Levels.Map returns. It should check that selecting a course from that map still leads into a hole. With the new PlayHole helper, the ball can then be placed, hit and carried into the cup as before.